The impact analysis form (the dialog that asks for a module name before the analysis runs) does not remember where it was or how big it was. Each time it opens it comes back at its designed size and default place, even if the user moved or resized it before closing. The wanted outcome is that reopening the form in the same session shows it at the exact bounds it had when last closed. This saves users from rearranging the window on every run.

Right now, whatever bounds an `ImpactAnalysisForm` has when it closes are lost, so the next instance opens at its designer defaults. The existing UI test only checks how the form validates the module name: it rejects an empty module part and accepts a qualified name such as `Audit.Reorg` with `DialogResult.OK`. Nothing pins down where the form appears. I plan to save the bounds when the form closes and apply them when a new instance is shown. Keeping the saved value in a per-process place is probably enough, since the goal is for the next instance to reopen at the last bounds.

The test needs care. A fixed dialog border keeps its designed size, so setting `Bounds` on it would not prove anything about size. The test therefore makes both instances `FormBorderStyle.Sizable`. It shows the first one, sets it to a chosen `Rectangle(60, 50, 500, 300)`, and closes it. It then shows a second instance and asserts that `form.Bounds` equals that rectangle. The bounds must be applied by the time `Show` returns, so restoring them in the load or shown path matters more than restoring them in the constructor, where the start position could override them. The chosen rectangle is small and near the origin, so it should fit on any test screen and not be clamped.

This file also carries a test that dispatches `CommandKeys.CreateAuditTriggers` through `UIServices.CommandDispatcher` and polls `Threading.IsWorking`. Command coverage is moving to the host-driven `command:` actions in the other test classes. So I'll drop that test here, along with the usings only it needed, and keep this file focused on the form.